After a rider books a trip and then cancels it while the app is still searching for a driver, the app still acts as though a booking is being held. If the rider then uses "ĐẶT LẠI" on that failed trip in the booking history, a new trip can be booked at once, without the confirm step ever being shown. The rider should always reach the confirm screen with its fare, and the trip should be booked only when the rider taps "Đặt xe" there.

In the view model, ShowBookTaxiFragment runs when a booking ends and the app goes back to the booking screen. It logs, stops the animation and disconnects, but it never clears ActiveBooked.BookCode. After a finished trip the code is probably cleared somewhere else on the BackWithDoneStateAndLoad path. After a cancel during search the code stays set, so HasBook still reports a held trip, and the rebook path from history probably goes straight to booking. My fix is to clear BookCode in ShowBookTaxiFragment whenever the type lacks the BackWithDoneStateAndLoad flag. That puts every unfinished ending in the same state a finished one leaves. I want to handle it at this single point where the flow ends, not patch the history rebook button, because any other entry point that checks HasBook would hit the same stale code. I still need to check that clearing it does not affect the done-and-load path, which I leave untouched.

I am extending the existing history UI test. It raises Server.Timings.AcceptAfterMs to 60000 so no driver accepts, and restores the old value in a finally block. The test books, cancels with "Hủy đặt xe" and "ĐỒNG Ý", then opens the failed entry ("Thất bại") from "Lịch sử đặt xe" and taps "ĐẶT LẠI" and "ĐẶT XE A->B". It should check three things. First, the confirm screen appears and the server's trip count has not changed. Second, tapping "<f1b9> | Đặt xe" books a trip whose Fee matches the fare shown in thousands. Third, the test then cancels again so it leaves a clean state behind.